When an event's details text is built, each payload value goes through invariant-culture string conversion twice: once to decide whether to skip it as empty, and again to format it. That wastes work on every event and is hard to read. Each value should be converted once, with identical output.

Right now Build filters the payload in one predicate. That predicate excludes keys that are in shown, in HiddenFields, or are Status, NtStatus or ElapsedTimeMSec. It also drops any entry whose Convert.ToString(p.Value, CultureInfo.InvariantCulture) is null or empty. The Select that follows calls the same conversion again to produce "Key=Value". Every value that survives is formatted twice, and this sits on a per-event path. I want to keep the key filter cheap and first. Then I project each remaining entry to a tuple of the key and its converted Text, filter on string.IsNullOrEmpty(Text), and format from the tuple. The query stays lazy and in payload order, and the result is the same, so callers need no change.

Both null and empty conversions are still dropped because IsNullOrEmpty covers both. A test should pin several cases. Empty and null values are omitted. Hidden, shown and status keys are excluded. Order is preserved. A culture-sensitive value such as a double still renders with the invariant format under a non-invariant current culture.